Several research and localisation scripts create a local boolean set to true, under names like True, ok or boolHelper, only so that conditions can compare against it. This makes simple checks harder to read: a reader has to look up the local to confirm it is just the constant. A name like True also looks like a language keyword, which misleads. The same pattern shows up across the research, console-development and localisation code. I want these checks written against the plain boolean literal, with the game behaving exactly as it does now.

In aktiveForschungScript, Update, AutoForschungFeature, AutoForschungGenre, AutoForschungSonstiges and AutoForschungKonsole each start by declaring a local bool named True and setting it to true. Several conditions then compare against that local. Examples are IsRoomRemoved() == True, mS_.forschung_FeaturesExist[i] == True, optional == True and the long chains of mS_.kS_.IsCPU(i) == True. The local never changes after it is set, so each of these comparisons is the same as comparing against the literal. The helper adds nothing except a name that is easy to misread as a keyword, and it is unclear why it exists at all.

The same habit appears elsewhere under other names. It is ok in forschungScript's GetNum and GUI init methods, boolHelper in konsolenEntwicklungScript, and True again in aktiveLokalisierungScript's Update and CalcLokalisierungCosts. I want one consistent cleanup across these files rather than fixing this one class and leaving its neighbours behind. In aktiveLokalisierungScript the local is also used on the right of an assignment, gameS_.sprache[si]=True. That becomes the literal true, which is the same value.

I see two options. I could drop the comparison entirely, so that IsCPU(i) == True becomes just IsCPU(i). Or I could replace the helper with the literal true. I'm choosing the literal. It keeps every condition's structure as it is, so each touched line can be checked at a glance as a one-token swap, and it is hard to slip a misplaced negation into a long && chain. Simplifying the expressions further can come later if anyone wants it. For the same reason I am leaving other oddities untouched. Each console category loop tests the same category predicate twice in a row, for example IsCPU(i) == true && IsCPU(i) == true. That repeat is redundant but separate from this task and deserves its own look.

There is one real risk. If I delete the local but miss a use, the leftover True, ok or boolHelper no longer compiles, which is a useful safety net. If a field or property with that name exists in the class or a base type, however, the leftover would quietly bind to it instead. So in each method I need to search for any remaining reference after removing the declaration, and not rely on the compiler alone. I also need to check that the shadowed name was not used after a reassignment. Here every helper is only ever set to true, so the swap is exact.

The other files, forschungScript, konsolenEntwicklungScript and aktiveLokalisierungScript, get the same treatment. Further files probably carry the same pattern and should be searched for bool locals set to true and used only in comparisons. Methods like SetSchloss, which have side effects on the lock image, must still be called exactly once per row. Since only the right-hand operand changes, that holds.

For verification, the project must build cleanly with no unresolved identifiers. A test should pin down that behaviour is unchanged. Auto-research for features, genres, Sonstiges and each console category should still pick the same index given the same state, including the fixed indices 0, 9, 15, 21, 26, 44, 49 and 55. Finished research in a removed room should still destroy the object without a notice. Localisation should still only add languages to the game, never clear them, and should compute the same costs.